A second microscope instance created while another one is already connected comes up without its function groups; asking it for specimen exchange does not return the group. Connection failures also hide their underlying cause, and a retry after an earlier successful login can wrongly count as a success. Every instance should be fully usable, and failures should be reported with their cause.

In the microscope constructor, the else branch only calls serverConnection.Connect() and never builds functionGroupManager. The test suggests this is the path a second instance takes when it shares an existing connection, so that instance has no groups to hand out. I will create the FunctionGroupManager there too, the same way the other path probably does. The reconnect method builds a new ServerConnection whenever it runs and never closes the old one, so I will call Disconnect() first when connected is set. Dispose also skips specimenExchangeFunctionGroup, so I will add it to the disposable list and null it with the other groups.

In the connection class, ConnectWithLoginSettings swallows every exception and judges success by connection != null. A connection left over from an earlier success therefore makes a later failed login look successful. I will track isConnected inside the loop, keep the last exception, and throw SALServerConnectionException with it as the inner exception. ConnectWithUserNamePassword will wrap its cause the same way. Both need a new (message, innerException) constructor. Tests should check that the second instance's SpecimenExchange is a SpecimenExchangeFunctionGroup, that the inner exception has its own inner cause, and that a failing connection after an earlier success still throws.